Several identifiers in the BD series resolution and profile code are misspelled. Examples are the parameter upDateSreamType and the private method DecreseResolutions, along with crarried, Proile, Portait and Resolutin in related files. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

UpdateMultyStreamDescriptions takes a flag named upDateSreamType. When the flag is true, the method stores profilesCount into enabledProfilesCount. The private helper DecreseResolutions is called from the framerate-reduction loop after MaxFramerate is set to 1. I am renaming these to updateStreamType and DecreaseResolutions. The parameter is local to its method, and the method is private, so I only need to update the one call site inside the loop. Nothing outside the class can bind to either name. I am leaving Multy and Portrate alone. Names like MultyStreamDescriptionItem and MultyStreamDescriptionsPortrate probably reach further into other code, and changing them would be a wider API change than this cleanup needs.

In the related files I fix local variables only: carriedToXmlResolutionCombinations, jpegProfile, multyStreamDescriptionsPortrait and availableResolution. Each name must be replaced at every use in its scope, or the build breaks. This is a rename with no logic change, so a successful build plus the existing tests is the check. No new test is needed, though profile saving and resolution decreasing should still behave as before.